In the compression branch of the query file-data handling, the local holding the temporary file path is called `tmp2`. That reads as if it were a second copy of the `tmp` byte buffer, which it is not. Please rename it so the code says plainly that it holds a temporary file path. Behaviour must stay exactly the same.

When `oQuery.filedatacompression` is non-zero, the code creates a temporary file with `Path.GetTempFileName()`. It passes that file to `MyCompression.Compress` together with the `tmp` byte array, then reads the result back into `tmp`. The `finally` block deletes the file and swallows any exception. The variable `tmp2` holds that path, but next to `tmp`, which is a byte buffer, the name invites the wrong reading. Just above, the code already uses a `tempfilename` variable for a similar purpose.

I'm renaming it to `tempfilepath` everywhere it appears: the declaration, the assignment, the `Compress` call, the `ReadAllBytes` call and the `File.Delete` in `finally`. It is still initialised to null before the `try`, so if `GetTempFileName` throws, the delete still runs on null and the empty catch absorbs the error, as it does now. The rename is purely local to this block, so nothing else needs to change. A test only needs to confirm that compressed output and temp-file cleanup are unchanged.